The GCHandle wrapper types in Module1 carry generic, misleading names. A LayoutBuilderUI handle is typed as ServiceHandle, and other handles are typed as ContextHandle, SocketHandle, ThreadHandle and ColorHandle. Each handle type and its helper functions should be named after the object it wraps, so that call sites read correctly and mismatches are easier to catch.

Today the program sample declares a ServiceHandle and passes it through InitServiceHandle, AssignServiceHandle and FreeServiceHandle. GetLayoutBuilderUI then reads a LayoutBuilderUI back out of that same handle. The type names say nothing about what the handle holds. Module1 shows the same pattern elsewhere: a WPFDotControlSetupDialog sits behind ContextHandle, a Window behind ThreadHandle, and a CalcDialog behind ColorHandle. The storage does not change. Each handle is still a long holding a GCHandle pointer that is allocated with a null target, assigned, read and freed.

I am renaming each handle type and its Init/Assign/Free helpers after the wrapped object. Here that means LayoutBuilderHandle with InitLayoutBuilderHandle, AssignLayoutBuilderHandle and FreeLayoutBuilderHandle. I am not folding the handles into one shared generic type, because distinct types let the compiler reject a handle passed to the wrong getter. Every caller has to change together, including the Module1Tests cases. The check that the handle reads as zero after free should keep passing, and the round-trip through GetLayoutBuilderUI should still return the same kind of object.